Room pools defined in the JSON data with capital letters in their ids are never found. Lookups lower-case the requested id, but the loaded keys keep their original casing. Pools should be found whatever casing the JSON author used, and event pools have the same problem.

Right now RoomPools deserializes the JSON into a dictionary of pool id to room list and assigns it straight to Pools. A missing or null result falls back to an empty dictionary. The existing comment already says the problem: keys keep their JSON casing while lookups lower-case the id, so a key like "Forest" can never match. EventPools assigns its deserialized dictionary the same way and needs the same fix. The lower-cased lookup side already exists, so the natural fix is to lower-case the keys once at load with ToLowerInvariant and copy them into a fresh Pools dictionary. I could have built the dictionary with a case-insensitive comparer instead. Lower-casing keeps every stored key in the same canonical form the lookups use, and probably suits later steps that compare or replace ids by key.

Edge cases come from that choice. Two JSON keys that differ only by case now collapse into one entry, and the later one in enumeration order wins. The null fallback has to keep working. The "dungeon_pools" step that follows now sees lower-cased keys, which also catches a capitalized spelling of it. The Lua override in EventPools probably needs a look to confirm it uses lower-case ids too. A test should load JSON with a mixed-case pool id and check that a lookup finds it.